Saving extended properties for a product that has no category type fails, because the code dereferences the missing category. Deleting extended properties for a product that has no stored entry also fails. Both should behave gracefully. A product with no category type should be stored under the default category, matching how products themselves are posted, and removing absent entries should simply do nothing.

When writing a product's extended properties, the code clears the node, then writes the "pn" attribute and a "categorytype" attribute taken from objProduct.CategoryType.Identifier. The existing comment even says this path needs a category type, unlike DoPost for products, which falls back to the default. So a null CategoryType throws here, even though the same product posts fine. I'll make this path match DoPost by writing Category.Default.Identifier when CategoryType is null, and I'll reword the comment. I'm keeping the field and choosing the same default so the stored data lines up with what product posting produces, rather than dropping the attribute or rejecting the product.

In the deletion path, objDB.GetNode(objProduct.PartNumber) can return null when the product has no entry in its PEP file, and the code then reads node.ChildNodes. An early return there is the right fix. Tests should cover saving with a null category, checking that the default identifier is written, and deleting for a part number that has no stored node.